The lake popup's locked-action handlers (adding, buying, breeding, removing fish, finishing a breed, and the general locked state) each wrap their `PopupBase.Create<iGUISmartPrefab_ActionSheet>()` result in an explicit cast to `SmartPrefab<iGUISmartPrefab_ActionSheet>`. The cast adds noise to every handler and repeats a type that the call already names. Similar redundant casts appear in other UI scripts. These casts should go, so the popup code reads plainly. The action sheets must open and be filled exactly as they are today, with no change in behaviour.

Every locked handler in the lake popup base class starts the same way. It calls `PopupBase.Create<iGUISmartPrefab_ActionSheet>()`, casts the result to `SmartPrefab<iGUISmartPrefab_ActionSheet>`, stores it in `popup`, and then uses `popup.Script`. For example, it passes `popup.Script` to `ShopAndInventoryHelper.FillActionSheetWithAdditionalLocks` or `FillActionSheetForBuyableEntity`. The cast sits in six places: `OnAddFishLocked`, `OnBuyFishLocked`, `OnBreedFishLocked`, `OnRemoveFishLocked`, `OnFinishBreedLocked` and `OnLocked`.

The generic `Create<T>` probably already returns `SmartPrefab<T>`, so the cast repeats what the compiler knows. I still need to check the signature of `PopupBase.Create<T>` before dropping it. If it returns a base type, then `var popup` without the cast would lose access to `.Script`, and the file would not compile. That check is the one that settles the matter. If it does return `SmartPrefab<T>`, the cast is an identity conversion. Removing it changes nothing at runtime, because no conversion is lost and no invalid-cast exception could have come from it.

I prefer dropping the cast over the other options the code might suggest. I could write the type out explicitly instead of `var`, or add a helper that creates an action sheet. Either would add more surface than it removes. `var` with a correctly typed generic return is already clear, because the type argument appears right in the call.

The same clean-up applies to a few other scripts, where the cast is probably just as redundant. In the record popup, `m_collectButton.GuiElement` is cast to `iGUI.iGUIElement` before `.enabled` is set. In the management screen, `AndroidNativeApp.Shared()` is cast to `AndroidNativeApp`. In the quest object, `(int)` wraps an expression that is probably already integer arithmetic. Each one needs the same check on the declared type before its cast goes.

The quest progress cast needs the most care. It only has no effect if `resolvedQCCount` and `m_qcCount` are both integers. If either were floating point, removing `(int)` would stop the code compiling rather than quietly change it. Either way, the integer-division step and the out-of-range index that the existing comment warns about stay exactly as they are.

A test for this clean-up does not need new behaviour. The project should compile, and each locked handler should still open an action sheet whose `Script` is filled by the same helper calls. A smoke test is enough: trigger each locked path and confirm the sheet appears with the expected lock reasons or purchase options.